A Jalmenex device opened from its configuration file, with no connection yet, does not get a Jalmenex communication when the plug-in gives it a serial line. The offline device either becomes a Modbus serial device or cannot be rebuilt at all, so a regulator such as TR-1 never comes online over its real protocol. The device should come online on the line it is given, use its configured address length (11 bits as well as 8), and answer requests such as reading its clock. This should still hold when the line is replaced a second time.

Today DeviceFactory.CreateDevice builds a DeviceOfflineCommunication whose services get null settings. The plug-in's UpdateCommunication builds SerialPortDeviceCommunicationSettings from the view model and then switches on the communication type. An offline communication is rebuilt as DeviceModbusSerialCommunication, unless its address is over 255, when byte.Parse throws. Any type that is not handled throws. Two things are missing. The offline device carries no sign that it is Jalmenex, and nothing records its address length. Once a device does hold a DeviceOwenCommunication, replacing its line hits the throwing branch.

I want the configuration to say what the line cannot. So for a Jalmenex configuration, CreateDevice will give the services an OwenSerialPortDeviceCommunicationSettings that holds only configuration.AddressLength, and every other field stays empty. UpdateCommunication then looks through the ICommunicationRequiredService loaders for Owen settings. If it finds some, it rebuilds the settings as Owen settings with that address length and the line's real values. The offline branch returns a DeviceOwenCommunication when the settings are Owen. A new DeviceOwenCommunication case rebuilds from the existing communication. I prefer this to adding a protocol flag to DeviceOfflineCommunication, because the services already carry their settings and the address length has to reach them anyway. The cast in the Owen case relies on the services of an Owen communication still holding Owen settings. It probably does, but it needs a look.

In the test, the StartJalmenexDevice helper will take an AddressLengthType, with Bits8 as the default so the existing tests keep their behaviour. The test starts an 11-bit device and writes TR-1.xml with addressLength changed to 11. It creates the device offline and swaps in the line. Then it checks that the device is Online and that ITimeService returns 2024-03-05 10:15:30. A second swap pins down that a Jalmenex communication can itself be rebuilt. The 11-bit address makes sure the length really comes from the file and not a default.